The session code still compares test results against `TestResultValue.PASS` and procedure levels against `DiagnosticLevel.Primary`. Those enum names no longer match the types the result and level properties now use, so the session layer does not build. It should use the current enums, and its pass/fail and primary/secondary decisions must stay the same.

The step-evaluation logic here asks whether a detection step has passed. It treats a null `TestResult` from `GetResultSetForStep` as not passed, and otherwise checks `tr.Result` against `TestResultValue.PASS`. The later block decides between returning false and true on the same pass comparison. The result type has probably been renamed along with its members, so these comparisons point at an enum that no longer fits. I am swapping each reference for the current enum member, `Result.Pass`. The sibling diagnosis code gets the same treatment: `ProcedureLevel.Primary` replaces `DiagnosticLevel.Primary`.

I prefer updating the references directly over adding a using-alias for the old name. An alias would keep two vocabularies alive. Other references to the old enums across the project still need a look. A test should confirm that the outcomes are unchanged. A missing result and a non-pass result should both return true, and a pass result should return false. Primary procedures should still land in `PrimaryDiagnoses`.